The IFC export option that puts horizontal beams on their top face is named HasPendingChanges, which says nothing about what it does. Users setting it in ConvertToIfcOptions can't tell its purpose from the name, and the export helpers behind it have unclear names too. Give the option a name that matches its documented behaviour.

In ConvertToIfcOptions the property's doc comment says it sets horizontal beams on their top (cardinal point top middle), but the property is called HasPendingChanges. Its name and its meaning do not match. The member conversion reads the flag when a member is horizontal, has no internal rotation and has OrientNodeIndex 0, and then uses IfcCardinalPointReference.TOPMID. I rename the property to HorizontalBeamsOnTop and update that one check in the element code. The default stays false, so exports behave the same. Any callers that set the old name will need updating, and the rest of the project still needs a look for other uses.

The helpers have names that are just as unclear: dfx, dfy and dhw. They build the section's material profile set, its material profile and the 2D property's material layer. I rename them to ToIfcMaterialProfileSet, ToIfcMaterialProfile and ToIfcMaterialLayer, which match the existing ToIfcMaterial. Then I fix every call site: the slab type here, plus the beam, curve member and wall code elsewhere, and the call to dfy inside dfx. A test should confirm that with HorizontalBeamsOnTop set, a flat unrotated beam gets the TOPMID cardinal point, and that without it the output does not change.